In DrawingMain, the code that clears drawn lines and positions a line segment uses meaningless local names such as obj, num, num2 and num3. Because of this, it is hard to tell which value is the turn sign, which is the angle and which is the segment length. The locals should get descriptive names so the rotation and scaling math reads clearly. Behaviour must stay exactly the same.

The clear routine loops over lines and destroys each GameObject through a local called obj. The segment-placement code does four things. It takes num as the sign of the y component of the cross product between the normalized p1 − p2 and Vector3.right. It takes num2 as Vector3.Angle between the same vectors. It builds the rotation as Euler(0, -num * num2, 0). It then sets num3 to the distance between p1 and p2 divided by LINE_WIDTH and uses that as the x scale. The comments already explain the sign and length ideas, but the names do not match them. That makes the existing comments harder to connect to the code.

I am renaming only: obj becomes drawnLine, num becomes sign, num2 becomes angle, and num3 becomes length. I am not restructuring the math into a single signed angle call or moving it into a helper. That would risk small numeric differences, and the aim is zero behaviour change. These are local variables, so nothing outside the methods needs updating. I should check that none of the new names collides with a field or another local in the same scope. A quick check is that drawing and clearing still behave as before: segments are oriented correctly in both directions around the y axis, and points 7.2 apart still get an x scale of 2.